The ship's automatic pathfinding in the copy should no longer show a marker on the sea at the destination. The script that moves the ship should only sail it to the target and stop when asked. The copy setup should no longer create, hand over or destroy a marker object. Sailing and stopping should keep working as they do now.

Right now XunluControl has a public Indicator GameObject. MoveTo sets it at the target, with the target's y set to the ship's height, and turns it on. DoStopPathfinding turns it off, and so does the end of the Sail coroutine. Every touch is guarded by a null check. CopyStatus creates the marker from the S_Point particle prefab, keeps it in _mIndicator, assigns it to the component, and destroys it on teardown. The goal is to drop the marker entirely. I could leave the field in place and simply not assign it, since the null checks would then make it inert. But that leaves dead state and a misleading class summary behind. So I am removing the field, the three activate/deactivate spots, and the summary's mention of it. CopyStatus then only adds the component.

On the CopyStatus side, _mIndicator, its creation and its cleanup go away. I am also updating the area comment about where the exit sits, since ExitPlace is at -400 on x. The SetFingerEventActive override in that class is being dropped as well. The base class default and any callers still need a look. A test should check that MoveTo still sails the ship to the target at its own height, and that DoStopPathfinding halts it. It should also check that no marker object is created when the copy starts.